Submitting field corrections for fine-tuning reports a misleading count. When the server's answer has no saved count, the client claims every correction it sent was stored. The client should report only the number the server says it saved, and fail loudly when the server gives none. Corrections must also go out with the camelCase field names the server expects.

Right now SubmitFieldCorrectionsAsync reads "saved" from the JSON answer. If that property is missing or is a number that is not an int, it falls back to corrections.Count. So the doctor sees "all saved" even when the server stored nothing or answered in a shape we don't understand. I'd rather throw InvalidDataException in that case than quietly keep the fallback. The caller can then show an error, and a real count of 0 stays a valid answer. The FieldCorrection record also gets explicit JsonPropertyName attributes, so the body carries "fieldKey" and the others no matter which serializer options PostJsonAsync uses.

The test should cover three things. An answer of {"saved":0} must return 0, not the count sent. The request body must contain "fieldKey":"tnmN". An empty object {} must throw InvalidDataException. A bad-rated mask correction now carries a null corrected value, so the test uses that shape.